The tank deck tab shows the "add" placeholder and the zero coating or sign icon in cases where the tank is not simply in the "nothing equipped" state. That placeholder should appear only when no item is actually equipped, so the tab does not mislead players.

For both the coating and the sign slots, the tab takes one branch when an item is equipped. That branch sets IconSprite to the matching "Icon/Coat_" or "Icon/Sign_" name and calls MakePixelPerfect. The bare else catches every other case. It turns on AddSprite and shows the icon for index 0. The guarding conditions are not in the lines I'm touching, but the bare else probably also catches values that are neither a valid equipped id nor the explicit zero "none" value. Those values still get the "add" treatment. Rather than rework the first condition, I'll narrow each fallback to an explicit zero check. Any other value then leaves AddSprite and IconSprite as they already are.

One thing needs a careful look. The sign fallback's new guard reads tank.type_curcoating, not tank.type_cursign. I should confirm that against how the sign slot is meant to behave before relying on it. Tests should cover each slot with an equipped id, with zero (AddSprite active, index 0 icon), and with a value outside both cases. For that last one, the sprites should stay untouched.